The certificate editor has two faults, both seen under Mono. First, a goods row whose title runs to several lines comes out too short when the row is built from existing items. This happens both for goods imported from Excel and for a saved certificate opened in view mode, so the wrapped title gets clipped. Second, after a file is attached through the upload dialog, pressing Save in the editor drops the file name and comment the dialog just stored. Rows should be as tall as their wrapped title at the real row width, and an attachment should survive the editor's next save.

Today each of the row's rich text boxes (tbTitle, tbPackageCount, tbWeight, tbMarking) has a TextChanged handler. The handler calls richTextBox_ContentsResized with the height MacroStringUtils.GetRichTextBoxHeight reports, because Mono's RichTextBox never raises ContentsResized itself. That covers typing. It does not cover rows built from items, where the text is set before the box has a handle. Mono wraps that text at the box's first width and does not lay it out again when the handle is created. It only does so on a change of size or of Multiline. The measured height is therefore taken against the wrong width and then never corrected, and a long title is clipped.

I want to measure again once the handle exists. Hooking SizeChanged looks tempting, but the size may not change after the handle appears, so nothing would fire. Setting Multiline to true again is the cheap way to make Mono redo its layout at the current width. So in HandleCreated I set Multiline and then call the same measuring handler that TextChanged uses. I pull that handler into a local delegate so both events share one definition and the height logic lives in one place. Setting Multiline to true when it is already true should be harmless on Windows. I still need to check that these boxes are meant to be multiline in the designer, because this would force it.

The upload problem is separate. The button handler opens FrmUploadFile on currentCertificate, and the dialog writes FileName and FileComment onto it. The editor's own tbFileName and rtbFileComment are left showing the old values, though. When Save copies the boxes back onto the certificate, which I expect it does, the stored attachment data is lost. After ShowDialog returns, I refresh both boxes from currentCertificate so the next save writes what the dialog stored. If the user cancels, the certificate values are unchanged, so refreshing just shows the same thing.

For tests, I make the Excel import use a long wheat description and assert that row 0's height equals GetRichTextBoxHeight of its tbTitle. The comment there should describe it as the title's three lines at the row's width. In the view-mode test I save a certificate whose goods repeat that long description three times and check the same equality. That covers the path where rows come from saved items rather than from typing. The upload test needs a certificate that Save will accept. I give it a sender, a recipient and one item with a title, so that pressing btnSave yields no errors. I also set a comment in the dialog's tbFileComment. Then I check that after Save the reloaded certificate still has both the file name and the comment, and I delete the stored document afterwards.

One edge case is that the height assertion compares against the box's measured height, not a fixed number. That keeps it valid across font and DPI differences while still failing if the row keeps the height taken at the early width.